There is no color space type for the one-component calibrated gray space (PDF CalGray), even though NamedColor.CalGray is already an enum value that the ALT color writer switches on. The writers (PdfResources, AltWriter) need such a space and need to read its white point, black point and gamma. Spaces built from the same parameters should also compare equal and hash the same, so repeated definitions can be shared as one resource instead of being written out several times.

The file already has a calibrated class just above where I'm working. Its hash combines whitePoint, blackPoint, gamma and matrix through ArrayHelper.GetHashCode, so gamma there is an array. CalGray is simpler: one component, a scalar gamma, and no matrix. I'll model the new class on that one instead of making it a special case of it. It derives from IndexedMapping, the base class that takes the decode range, and passes { 0, 1 } because there is a single channel running from 0 to 1. It reports ComponentCount 1, IsAdditive true (gray behaves like light, not ink) and Type NamedColor.CalGray. Read-only properties expose WhitePoint, BlackPoint and Gamma for the writers.

Equality has to be value-based so that resource lookups keyed on the space can find a match. Equals(ColorSpace) returns false for null or a different type and true for the same instance. Otherwise it compares gamma exactly and both point arrays with ArrayHelper.Equals. GetHashCode XORs the two array hashes with gamma.GetHashCode(), so equal spaces give equal hashes. Whether ArrayHelper handles a null black point (PDF treats it as optional) still needs a look. The writers' code paths for CalGray probably need checking too. Tests should cover: equal parameters mean equal and same hash; a different gamma or a different point means not equal; and a comparison against a different ColorSpace type returns false.